Clicking a diamond-cost chapter reward draws new lottery data before checking the player's gems. A player who cannot afford it is sent to the paid goods shop, but their offer has already been rerolled. Without enough gems, nothing should be drawn.

Today OnItemButtonClick calls GetLotteryData first and only then branches on type. For ChapterRewardSelectItemType.DiamondBuy it compares constValue.value against PlayerModel.Data.CurrentGem. If the gems fall short, it opens the shop via ctrl.RefrshUI(ShopTag.PaidGoodsShop) and returns. By then the draw has already replaced the data, so the refusal still consumes a roll. The fix is ordering: the draw has to happen only after the gem check passes. The simplest way is to move the GetLotteryData call inside the DiamondBuy branch, after the early return and before ConstValueTableIndex++. Non-diamond types have no gem check, so they go to an else branch that still draws. That keeps their behaviour unchanged.

I am not moving the call below the whole if/else. ConstValueTableIndex++ has to run after the draw, because the index selects the price row and probably the pool. Drawing after the increment would pull from the next pool. The summary comment above the method needs to say the opposite of what it says now. A test should pin down three cases: with too few gems, the lottery data, isSelect and ConstValueTableIndex stay as they were and the shop opens; with enough gems, the draw uses the current row and then the index moves on; other types still draw as before.